Converting CTR sheets is fragile on real data. A dBASE numeric field left blank, such as a missing elevation or integer attribute, stops the conversion. When an element of an old-format folder has no shape in one layer, for example no labels, the layers that come after it are silently not written. The conversion should handle blank numbers as zero and tolerate unknown codes and missing layers, and the element should still reopen with every feature in place. Each layer with content should be written no matter which layers are empty. Tests should lock this in.

The dBASE readers parse numeric fields with int.Parse and float.Parse under en-US formatting. The default styles accept the space padding dBASE puts around a number, but a field that holds only spaces or nothing is not a number, so the parse throws. Real CTR tables do contain such fields. Blank elevations on contours are the obvious case, and the old-format LINE and AREA tables have them too. Trimming the text and left-padding it to one character with '0' turns a blank into "0" and leaves real values alone. I prefer this to a TryParse with a fallback, because a malformed non-blank value still fails loudly. I apply it at every numeric parse in both readers. A blank elevation then comes out as "0.00" through the existing F2 formatting.

While in those readers, I notice the StreamWriter for the output is created bare, before the File.Exists check. If a parse throws, the writer is probably never flushed or closed and the output file stays open. I wrap it in a using, which still creates the file when the .dbf is missing, as the comment there requires.

The second problem is in the per-sheet split. The loop walks the layers in the order line, text, point, area. When a layer has no record for the sheet, the else branch hits `break`, so the remaining layers are skipped too. The comment even describes this. An element with no labels then loses its points and areas. The fix is `continue`: an empty layer writes nothing, and the later ones are still written. I update the comment to match.

For tests, I first make the Ctr helpers public so a test can build its own sheet. These are Linee, Quadrato and the LINEE/AREE/TESTI/PUNTI field layouts. The convert1 test puts an unknown code among known ones in every table: contours, ASTEVIA, IDROGRAF, ASTEFLU, VIABILIT, TESTI, PUNTI_Q, AREE_TER and VEGET_A. It gives one contour blank integer and elevation fields, and it deletes DISCONT so a layer is missing entirely. I queue eight OK replies but expect exactly four messages. Three name 0499, A499 and 0299, and the last is "eseguita la conversione". After reopening 047012, I expect 12 lines, 3 texts, 2 points and 4 areas. Every feature must carry "047012" as its element, which shows that each record landed in its own columns. The unknown contour must have an empty code and elevation "0.00". The unknown text keeps its string "Sconosciuto" with an empty class between EDIFICATO and IDROGRAFIA. The unknown point and the unknown vegetation area must have empty codes.

For the old-format path, I change CartellaVecchia so the trail and the first area have " " in a numeric column. That way every existing test using that folder exercises the blank-field parse. The new convertF test rewrites TEXT so its only label sits in 047011. It picks the second element in InfoDialog2, then runs convertF, splitFiles and SaveFile1.

The zip for 047012 must then contain exactly the area, line and point dbf/shp files, compared by ordinal name with no text-layer files. point_dbf.txt and area_dbf.txt must each start with "numero records: 1". That pins down that the empty text layer no longer cuts off the layers after it.